Cancelling an FTP download partway should leave the client usable. Today the test only checks that the cancelled call does not return Success. It should also check that the result matches the server's reply and that the next download on the same open client returns the whole file intact.

The cancel test uses a CancellingStream that stops the download of large.bin. It only asserts that the result is not CommunicationResult.Success and that fewer than 4 << 20 bytes arrived. That is too loose. Any failure passes, including a client that is left with a stale control reply or a half-read data connection, so the next command would probably fail or get the wrong response. It is also too strict in one case: the server may have sent the whole file before the cancel took effect, answer 226, and the result is then Success.

So I let the server's own code decide. The error code must be 0 or in the 4xx range. The partial-length check stays. On the same client I then download large.bin into a fresh MemoryStream and require Success with bytes equal to Bytes(4 << 20). This pins down that cancellation consumes the server's final reply and resets the transfer state. I still need to confirm that the client's cancel path actually does this.